Switching the game's language to German only half works. The menu reloads and a lookup through the Localizer returns German, but the menu's fixed labels (the tab names at the bottom, panel titles, button captions and the frame-rate line in the settings panel) stay in English. They should show the chosen language after the reload, just as the looked-up texts do. We also need a check that every localisation key the code refers to has a text in both the English and German files, so that a missing or misspelled key is caught before players see a raw key.

The existing language test opens the settings, taps LanguagesButton, picks DEUTSCH in the popup and waits for the old MenuStateManager to go away and a new one to appear. Then it asserts that Localizer.text("SETTINGS") returns "EINSTELLUNGEN", that the stored player language is "de" and that the active scene is MainMenu. That proves the string table was switched. It never looks at what the menu actually shows. The bug is exactly there: the static labels are plain Texts with English content, so nothing re-localises them on reload. The fix is that these labels hold their keys and localise themselves, through LocalizeThis or, for a line made of several keys such as "{FRAME_RATE} (FPS)", through LocalizeMultiple. In the test menu the scene builder wires this up, so a reloaded menu renders in the chosen language.

The test should check the visible text, not the Localizer. I read the four BottomNaviBar button captions and the Text that carries the LocalizeMultiple component under TopNaviBar.inst.setting. Before the switch I expect PLAY, WEAPONS, SKILLS, SHOP and "FRAME RATE (FPS)". After the reload I expect SPIELEN, WAFFEN, FÄHIGKEITEN, SHOP and "BILDRATE (FPS)". The German expectations include an umlaut, which also checks that the German file keeps its encoding. SHOP stays SHOP in both languages, which is fine. Before reading the labels the second time I tap SettingButton to open the new settings panel. The reload probably leaves it closed, and its label probably localises only once it is enabled. If a label still showed its raw key, or stayed English, the comparison would fail, which is the point.

The second risk is keys that have no text at all. A grep-style test over the source is cheap and catches typos. It walks up from AppContext.BaseDirectory until it finds src/Game.csproj and scans every .cs file below src. It picks up string literals passed to Localizer.text, getLocalizedText, hasLocalizationFor and the ShowLocalized…Text helpers, including both branches of a simple ternary, plus any {UPPER_CASE} token meant for LocalizeBracketsText. Some keys are built at runtime, so I add them from the enums: NOT_ENOUGH_ with each GameCurrency name, RARITY_ with each RarityIds name, and every TournamentGameMode name after the first, each also with _DESCRIPTION. For each of en and de I load Resources/Localization/<lang>, skip the header line and split each line at ';' into key and text. A key fails if it is missing in either language, or if its English text is empty. German may be empty, probably because English fills the gap.

The assertion compares "en:" with "en:" followed by the failing keys, so a failure lists exactly which keys are wrong. There are edge cases I accept. The regex will not see keys built by string concatenation beyond the enum rules above. If src/Game.csproj is never found, the upward walk will eventually fail with an exception rather than a clean message. A duplicate key in a file will make ToDictionary throw, which is arguably a useful failure in itself.

One existing theory case has to change. The ("de", "BACK", "BACK") row stood for a key whose German text is the same as its English one. Adding German texts for the menu probably gives BACK a real German translation, so that row would break. I swap it for OK, which reads the same in both languages.

The German and English files probably need new rows for every menu label key, and the coverage test will say if any are left out.